The database access paths in the ResourceManager can keep retrying forever. When a Postgres error keeps happening but the table check succeeds, or a resource read keeps failing, the loop never gives up and the caller hangs. Retries should be bounded. After a limited number of attempts, the real error should reach the caller instead of being swallowed, so failures are visible and diagnosable.

The resource-reading path sets canRetry = true on a failure and loops again. Nothing stops it from doing that repeatedly. If a second failure happens after a retry, I want to raise an AggregateException that names the resource and wraps the caught exception. The ex variable comes from the enclosing catch, and that needs a look to confirm it is in scope in that branch. The Postgres catch blocks in the get and set paths, both sync and async, only rethrow when CheckTable or CheckTableAsync returns false. A persistent error on an existing table therefore loops without end.

These loops already keep a tryCounter, so the simplest fix is to rethrow once tryCounter >= 5, checked before the table check. Putting it first also skips a pointless table probe on the final attempt. I'll update the comment to match. I'm not adding a new retry policy, just capping the existing loops. Tests should pin down two things. A Postgres error that keeps occurring with a healthy table eventually propagates instead of hanging. A repeated read failure raises AggregateException with the resource name in the message.